Auto projects (MathCad, KeyShot, Creo View, Illustrate and the others) are all created with an empty project record. They share the same blank id and name, so the registry and groupings cannot keep them apart, and -p=NAME cannot select one of them. Each should get a distinct id and its application's name.

Every auto-project builder currently passes a bare new GTCreoProjectDto() into its project constructor. As a result, each auto project has an unset ProjectId and ProjectName. Anything keyed on those values either collapses the projects together or fails to find them by name. GTAutoProjectIds already exists with a Reset that uses Interlocked.Exchange, so the natural way to issue ids is to give it an increment-based NextId. Builders may run in parallel, and the counter has to return 1 after a reset and then count up. I'd rather put one protected static helper on GTAutoProjectBuilder than repeat the id and name wiring in each builder. The helper takes the IGTAppDefinition and sets ProjectId from NextId, and ProjectName and DisplayName from definition.GetName().

Every builder then has to call the helper: GeomagicDesignX, KeyVR, CedDrafting, MathCad, Schematics, CreoView, Illustrate and KeyShot. A test should pin down two things. First, ids are unique and start at 1 after Reset, including when builders run concurrently. Second, the name on each project matches the one its definition returns.